The table sync check has no test for the case where a table's upload fails partway through the sync. If a failed upload were reported as success, callers would think the table is in sync when it is not. That failure needs to be pinned down so it reaches the caller as an error.

The tests in MealService.Tests drive the service through Send with JSON requests and seed state through SetTable and NewId. The checkTableSync action, sent with mainFlag true and a tableId, syncs a stored table. So far only the paths where the upload works are tested, as far as I know. I want a test where the upload breaks inside the sync. The simplest way to make it break is to store a table whose orderlist holds one detail, thirdDetailNo "d1", with no statusInfo. I take that missing field to make the upload throw or reject, and I still need to check the upload code to confirm it does.

The test should assert that resultCode is "9998". I take that to be the service's generic failure code and need to check it against the response-building code. The point is that a failure inside the sync should come back as an error result. It should not be swallowed into a success, and it should not crash the handler. I use a fresh id from NewId so this test cannot touch other tables. No production code changes for this, so the test records how the code behaves now.